In the page deletion and page cache clearing code of this dashboard controller, some local variables have short, vague names such as `per` and `r`. They should have names that say what they hold, so these blocks are easier to read and maintain. Behaviour must not change.

In the block that removes a page's components, the loop orders `pageComponents` by `PCOM_ID` descending and passes each item's ID to `componentSil`. The loop variable is called `per`, which says nothing and reads like a "person" or "permission" left over from copied code. In the cache clearing loop, the result of `client.GetAsync` against each entry of `urls` is held in `r` and then read as a string. Both names make a reader stop to work out what the object is.

I'm renaming `per` to `pageComponent` and `r` to `httpResponse`. Both are local, so nothing outside these blocks changes and no callers need updating. I'm leaving the other names alone. That includes `response`, because it already holds the deserialized `CacheResponseModel` and renaming it would spread the change. The order of deletion, the request URL and the error handling stay as they are. Existing tests should pass unchanged; no new test is needed beyond a build check.